In SelectData, the day count is copied into a throwaway local before the switch reads it. The extra variable carries no meaning and makes the query selection harder to follow. The code should switch on the day count directly, with the behaviour unchanged.

SelectData declares dDni and dd as doubles. Just before the switch it assigns dd = dDni and then switches on dd. The query string chosen in each case depends only on that value. dd is never read again and never changed between the copy and the switch, so it is pure noise. This is part of a wider tidy-up of single-use temporaries in the project, such as the timing temporary in the key handler. I want to drop dd from the declaration and switch on dDni directly. I am not changing the type or how dDni is computed, because the case labels like case 0 are matched against that same double value either way.

Edge cases do not change. A value that matches no case behaves the same as before, since the switched value is identical. There is nothing else to update, except to check that no later code in SelectData refers to dd. A test should confirm that the same SQL filter string comes out for each day-count value as before.